Two camera bugs need fixing. On the run-and-gun camera, an angle shake leaves the view permanently tilted. The multi camera has the same problem. The view should settle back to exactly where it was once the shake dies down. Separately, the run-and-gun shoulder offset drifts depending on where the camera sits in world x. It should stay a constant sideways distance along the camera's right, whichever way it faces.

Right now the run-and-gun LateUpdate lets each mode start from whatever transform.rotation is left over from the previous frame, and the shake handling adds angle shake on top of that. Modes that rotate incrementally from the current rotation, like FOLLOW, therefore build on last frame's shaken rotation, and the shake accumulates instead of decaying. MultiCamera already solves this for position with UnmodifiedPosition. I'll mirror that pattern for rotation. Outside cutscenes I restore the clean rotation before the mode switch and save it again right after, before the shake is applied. It also has to be seeded in Start so the first frame doesn't snap to identity. MultiCamera gets the same treatment next to its position handling.

The offset bug is separate. offset.x is multiplied by transform.right and also by the negated world-x gap between camera and target. That gives zero offset when the camera is level with the target in x, and flips sign as it swings around. I'll make it simply offset.x along transform.right. The tests should pin down three things. With offset (1,0,0) in SHOULDER mode, the player-to-camera vector dotted with camera right should be 1. In FOLLOW mode, on both cameras, the rotation after AngleShake(10) and enough frames should come back within half a degree of the pre-shake rotation.